The PIN view model talks to the back end's SOAP SecurityService directly. It builds a channel itself and wraps each Begin/End pair in a local helper just to change, reset or verify a PIN. That puts transport details, account identifiers and device and brand context inside UI logic, and it makes these flows hard to test or to move to another API. The view model should only state its intent: change the PIN, reset it with a password, or authenticate with a PIN. It should get plain results back, and users should see no change in behaviour.

Today the view model has a static generic Call helper. It creates a SecurityService channel through ApiConfig.CreateChannel and adapts the Begin/End async pattern with Task.Factory.FromAsync. Saving a PIN uses it three ways. If the user is changing the PIN, it calls ChangePIN with user.Account, user.OldPin and the new pin. If user.Password is set, it calls ResetPIN with the account and password. Otherwise it calls ChangePIN with SecureSettings.UserPin as the old PIN. Authentication calls BeginAuthenticate with app.DeviceContext, app.BrandType, app.User.AccountDeviceID, the pin and true. So the view model has to know the account, the device ID, the brand and the SOAP plumbing.

I'll move this behind a UserService in the Services namespace, exposing ChangePin(oldPin, newPin), ResetPin(password, newPin) and Authenticate(pin). The service pulls the account, device context, brand type and account device ID itself. The callers pass only what the user typed or what is already in SecureSettings. The branch logic in the view model stays as it is. Only each call's target changes, so the three paths keep choosing the same way. The existing try/catch blocks around the calls stay too. The service must keep throwing on transport failure rather than swallowing errors, so those handlers still fire. Authenticate should still return AuthenticateResult so the code after it is unaffected. I also need to check that the type still resolves once the SecurityServiceReference using goes away.

With the helper gone, the Apis and SecurityServiceReference usings can go as well. Other view models may still rely on a similar Call pattern and need a look. Tests for the service should pin down that ChangePin sends the current account, that ResetPin sends the password, and that Authenticate passes true together with the device and brand values the view model used to supply. A test of the view model should check which service method each branch picks.